Values that a user sets in a PDF before saving should come back unchanged when the saved file is loaded again. Two cases lack coverage. The first is the source code of a named document-level JavaScript block, which is separate from its script text. The second is the creation and modification dates of an embedded file attachment. If either is dropped or altered on save or load, documents that are edited and resaved quietly lose metadata and scripts. The round trip should keep both, and it should stay that way.

The existing round-trip test in this file already checks the script of an open action. It builds a document, saves it to text with PdfTestFiles.SaveToText and loads it back through an iso-8859-1 MemoryStream. Named JavaScript blocks are a different path. A PdfJavaScriptBlock has a script given in its constructor, plus a Name and a SourceCode that can differ from that script. Nothing here confirms that SourceCode survives the trip or that the block can be found again by name. File attachments are in a similar state: the CreationDate and ModifyDate of a PdfDocumentFileAttachment have no check at all. Both need writing on save and parsing on load, and those paths can break without anything noticing.

I'll extend the existing test rather than write a new one. It already has the save/load pattern, and the block case belongs next to the open-action case. The block uses a constructor script that differs from its SourceCode. That way the assertion on loaded.JavaScriptBlocks["Init"].SourceCode shows the source field itself is kept, not the script text. The attachment case gets its own fact. It sets dates whose components all differ and asserts exact DateTime equality after reload.

Exact equality is a strict bar. It fails if date parsing shifts time zones or drops seconds, which is what I want it to catch. Alongside this, the read tests elsewhere cover editing and adding blocks on a document that is loaded from a file.